At checkout, if a customer picks an order time that is then rejected, the time field keeps showing the previous valid time, but Pay still uses the rejected one. The time sent with the order should be the one the customer sees, so that accepted orders never carry a refused time.

In the time-picker handler, the code applies the spinner's date with _order.SetDate and then tries _order.SetTime. It stores eventArgs.TimeSpanSet in _currentSelectedOrderTime before checking whether SetTime returned true. Only the update to _timeInput.Text depends on that result. So after a rejected time, the screen shows the old time while the field that Pay reads holds the rejected one. The comment there even describes this. The fix is to store the time inside the success branch, next to the text update, so the stored value and the visible value only ever change together. I prefer this to adding a second check at Pay, because the state never goes wrong in the first place.

Changing the date spinner on its own is probably a separate path and still needs a look. For tests, the checkout flow should pick a valid time, then try a rejected one, and confirm that Pay still succeeds with the earlier time. The refusal case also needs rewriting, so that it gets its error from a date change and not from a rejected time that no longer sticks.